Once a player owns every artifact, a cloud upload followed by a cloud download should bring the game back whole: the sync window should say "Your game was loaded from the cloud." and every artifact should still be in the inventory. Today that path is not covered, and a full collection is the case most likely to break the reload.

The artifact merchant restores its saved offer on load. For each saved slot it gathers unowned ids into IDsAvailables and draws from them. That list is never cleared between slots, IDsShown is not reset first, and the draw runs once per placeholder rather than once per slot. With every artifact owned, the list is empty, so the draw probably indexes into nothing and the load stops partway. The fix belongs in ArtifactsManager: clear IDsShown before the loop and IDsAvailables for each slot, skip ids already shown, and draw a single id only when one is available. The reroll check also needs to read strictly less than the placeholder count.

Here I add a regression test. It grants enough fame to buy NUM_TOTAL_ARTIFACTS artifacts one by one from slot 0, and checks the inventory count. It then closes the merchant, uploads, closes the sync window and downloads. It asserts both the info text and that the count is unchanged. Buying from slot 0 each time also exercises an offer that shrinks until it is empty.